The test for items linked from a session fakes the handoff. It builds the intent that a session's detail screen would send to the single information page, because that screen was not in the build when the test was written. Now the session detail is in the app, so the test should reach a linked item the way a user does: open the programme, open a session, tap its linked item, and come back. That way the real path is covered.

AnItemLinkedFromASessionOpensOnItsOwn starts on the meetup information screen. It takes DrawerBaseActivity from Host.Top, builds an intent to InformationDetailsSingleActivity, fills it through AddValueInIntent, adds a hardcoded subId of 901 and starts it directly. A second pass sends subId 902 with InfoTitle and ExternalUrl to check that the link-style item shows a title and web view. Its own comment says this stands in for ProgramFragment's linked information until the session detail exists. Because the test never touches the real session detail, a broken handoff there would go unnoticed.

I'll drive the phone instead. I tap txtBackIcon to leave the information screen, pick entry 0 of recyclerView_menu, wait, and open entry 1 of recyclerView. There I assert that txt_programInformationTitle reads "Welcome and introductions" and that listView_linkedInfo has 1 row. Tapping that row should land on InformationDetailsSingleActivity with the Kari Nordmann header and the Community organiser subtitle. Pressing back should return to the session, not to InformationListingActivity, so I assert the session title again, along with no crash. Which menu entry and list row lead to this session depends on the fixture data, so I should confirm that menu index 0 is the programme and row 1 is this session.

The Ola Hansen link case goes away, because the session only has the one linked item. If the link-with-URL path still needs coverage, it needs a session that links it. I'm not faking the intent for it, since that would bring back the same blind spot.